Several test classes each carry their own identical helper that turns a world point into screen coordinates for host input, and each pulls in System.Globalization just for it. Those copies are wanted gone in favour of one shared version, so formatting stays consistent and new tests stop copying it.

In TouchTests, At takes a world point, projects it with Cam.WorldToScreenPoint through OnScreen, and formats x and y with "0.#" under the invariant culture. WorkTests, MeteorTests and QuantaTests have the same formatting in their own copies; QuantaTests's copy projects the ground position, through its own OnScreen, rather than the raw point. The base class GameTest is getting a protected static At with that formatting, projecting the raw world point through Camera.main. So in TouchTests I can drop the private At and the System.Globalization using. The call sites then resolve to the inherited method, and they need no edits.

The shared version projects through Camera.main directly, not through the Cam property. That property also returns Camera.main, so nothing changes. OnScreen stays, since other code may use it. In QuantaTests, a small Ground wrapper keeps the ground snap. No new test is needed; the existing touch tests should still pass unchanged, which shows the shared helper produces the same input.